The comment above the person tab's save wiring says a lambda captures the local controls. The save button is actually wired to a handler object's method, not a lambda. The comment should describe what the code really does, so readers aren't misled about how per-tab state is kept.

In the person-tab builder, the save button gets its Click handler through AddressOf pessoaHandler.OnSaveClick. pessoaHandler is a CadastroPessoaHandler built with this call's local controls, the grid and Owner = Me. There is no lambda. The comment above it still says "the lambda captures this call's local controls", which probably describes an earlier shape of the wiring. Someone reading it could look for a closure or worry about capture semantics that don't apply here.

The point the comment makes is still true and worth keeping: each person tab saves its own inputs and grid because the handler instance holds that call's controls. So I only reword the subject from "the lambda captures" to "the handler holds" and leave the rest of the sentence as it is. The code behaviour doesn't change, so no test is needed. Other comments mentioning lambdas in similar tab builders may deserve a look.